The data-access classes, starting with the Ministry lookup, still test the connection type against the old CTDS-specific enum members. The shared connection-type enum, with plain MSAccess and MySQL members, should be used instead, so that every DALC class picks its backend the same way and still compiles and routes queries correctly.

Right now DALC_Ministry compares ConnectionType with ConnType.MSAccess_CTDS and ConnType.MySQL_CTDS. It then builds the "select * from Ministry" query and sends it to DBTransactionAccess or DBTransactionMySQL through GetDataTDSMain. The other DALC classes (MonthlyHeads, MonthlyDedHead, MedicalInAbroad) are being moved to ConType.MSAccess and ConType.MySQL. If Ministry stays on the old enum, the codebase is left split, and it probably breaks if the old members are removed or ConnectionType is retyped.

I only swap the enum members in the If/ElseIf. The query, the hashtable key and the backend calls stay as they are. I'm not adding a wrapper or a mapping from the old values to the new ones, because that would keep two names for one concept. There is no Else branch, so an unmatched value still returns an empty DataSet. That makes it important that ConnectionType's declared type and assigned values line up with ConType. That still needs a look. I also need to search for any remaining ConnType references. A test should check that ConType.MSAccess and ConType.MySQL each send the Ministry query to the matching backend.